The old standalone launcher has no path to the problem-report feature. Reporting today only works for a caller that already holds a server engine core. The old launcher should be able to show the report dialog, or send a report directly, as the classic server from its own game folder. Testers also need report submission to reach a local test endpoint only, not the live sites.

Right now the report code takes an EngineCore everywhere. Urls(core) builds one endpoint per entry of core.SiteRoots(true), adding "?srv=" plus the tag when Tag(core) is non-empty. Show(owner, core) and Send(core, …) both need a core. The old launcher in PelraLio has no core, so it cannot call either one. I will add overloads without the core, Show(owner) and Send(issue, account, note, out error). They build a classic core from Profiles.Classic() with PelraLio.Program.Dir and set UserAgent to PelraLio.Program.USER_AGENT. This keeps the existing code path unchanged, and the old launcher does not need to construct profiles itself.

For testing, Urls reads K3REPORT_URL. If that value parses as a loopback Uri, it becomes the only endpoint, the same way K3MAINT_TEST works for maint.php. A value that is not loopback, or does not parse, falls back to the site list, and the catch swallows the parse errors. A test should start a loopback listener and set K3REPORT_URL to it. It should then call the coreless Send and check two things: the POST reaches that endpoint, and the server's answer code comes back. The environment variable is process-wide, so the tests must run serially and clear it afterwards.